The object context bulk-action screen's Delete perspective has no end-to-end test. Its delete goes through the screen's own override: a single MetaObjectContextDelete carrying every chosen id. Nothing checks that a selected stored context is really removed from meta_object_context, or that the user gets a confirmation. I want one test for this path, so that a regression in the override is caught instead of silently leaving rows behind.

The fixture already drives the ObjectContextManagementBulkAction screen over HTTP. The nearby test checks that some other action's result does not contain the word plus " market". The Sql helper opens an NpgsqlConnection on the "Repository" connection string, which lets me seed and inspect meta_object_context directly. What is missing is coverage of the delete perspective's own delete. That action is overridden on the screen so it issues one MetaObjectContextDelete for all chosen ids. If the override broke, no test would notice.

I follow the same shape the other tests probably use. First I insert an Inactive 'Hide' context for Tender/Market under company1, with a unique name ("Bulk" plus a GUID fragment, then " market"), and read its id back with RETURNING. Then I open Delete?perspective=Delete and scrape __ModelKey from the hidden input. Next I run QuickSearchAjax on the unique word so the row lands in the result grid. Last, I call DeleteMetaObjectContexts, passing the id through the grid selection parameter. The unique name keeps the search from matching leftovers of earlier runs. I make the row inactive because the delete perspective probably lists only inactive contexts; that is worth confirming against the screen's filter.

The test pins down three things. The status must be OK. The page must contain "MetaObjectContexts deleted successfully". A count of that id in meta_object_context must be 0L, which confirms the stored row itself is gone and not just hidden. It needs no cleanup, since success removes the row.